The project does not compile because the `VolumeManager` component is declared in two source files. Both declare `volumeBar`, `Start` and `Update`. We need one working volume component that still restores saved music and SFX levels, sets up the music bar's range, and applies the music level when the scene starts.

Two files each declare `public class VolumeManager : MonoBehaviour`. This one has a `volumeBar` field, an `isVolumeBarActive` flag, `SwitchVolumeBar`, a `Start` that restores MusicVolume and SFXVolume from PlayerPrefs and caches `EnemySounds` and `AudioSource`, and an `Update` that handles `volumeSFX` and calls `VolumeControl`. The other file also declares `volumeBar`. Its `Start` sets the bar's range and default, then calls `MusicValumeChange`. It also hides the bar, but its `Update` shows it again on the next frame through the flag. I am making the class `partial` in both files and keeping one of each member. The other file's `Start` takes on the PlayerPrefs restore and the component lookups, ordered so a saved music level overrides the 0.5 default before `MusicValumeChange` applies it globally.

This file keeps the single `Update`. I am dropping the flag, the toggle and the visibility `Update` rather than merging them, since the hide-then-show pair cancelled out anyway. The bar now simply keeps its scene active state. Any UI button wired to `SwitchVolumeBar` still needs a look. A test should check three things. A saved MusicVolume reaches the bar before the global level is applied. A missing key leaves the music bar at 0.5 and the SFX slider at its scene value. `volumeSource` is assigned after `Start`.